When the API declares several groups, every Swagger document lists every endpoint, so the per-group documents are useless. Enum descriptions are also wrong. Each enum is processed once for every loaded assembly's XML comments file, so its description is built repeatedly. The text for each value is almost never found, so items read like "1 = " with nothing after them. I want each group document to show only its own group's endpoints plus ungrouped ones, with a single document still showing everything. Each enum should be described once, from its own assembly's comments, with the real text for each value.

Right now the Swagger setup calls DocInclusionPredicate with a lambda that always returns true. Whatever documents get registered for apiInfo.Groups, each one receives every action. I want the predicate to keep the current behaviour when apiInfo.Groups is empty. When groups exist, it should admit an action whose GroupName equals the document name m, or whose GroupName is null. Keeping ungrouped actions in every group document seems better than hiding them from all documents, since many controllers probably never set a group. Dropping the IsEmpty check would be wrong: with no groups, the single document's name would rarely match an action's group name, and any action with a group would be dropped, leaving only those that pass the null branch.

The enum problem comes from the loop over assemblies. It registers one DescribeEnumMembers filter per XML file, and Apply only checks that the schema has enum values and the type is an enum. So every filter touches every enum schema and each one works on the same description. I'll make Apply also require that context.Type.Assembly.GetName().Name equals _xmlCommentsMemberName. That field probably holds the assembly name, since the old lookup prefixed it to ".Model."; I need to confirm how the constructor fills it. Registering a single filter that merges all XML files would also work, but the per-assembly binding already exists, so restricting each filter to its own assembly is the smaller step.

The text lookup searches for a member named {assembly}.Model.{TypeName}. Compiler-generated XML names types as "T:" followed by the full type name, so that query basically never matches and the value text stays empty. It also misses any enum not under a Model namespace. Searching for T:{context.Type.FullName} fixes both. One edge case is nested enums: FullName uses '+' while the XML uses '.', so those would still fall back to empty text.

A test should build a document with two groups and check that a grouped action appears only in its own document while an ungrouped one appears in both. With no groups, all actions should appear. For enums, it should load two assemblies' XML files and check that an enum's description lists each value once. That enum should live outside any Model namespace, to prove the new lookup finds it. The test should also check that the item text matches the summary in the XML.